Rule attributes currently have to name the exact side-specific trigger, for example BeforeInsert or AfterInsert. A rule author cannot write a plain both-sides event such as Insert, Update or Delete. The attribute's own hook (before or after, insert/update or delete) already tells which side the rule runs on. The named events should be read for that side only, and an attribute that names only the other side should be rejected as an invalid definition.

Today, when an attribute builds its FeatureRuleDef, it resolves four delegates from the method: update, insertUpdate, delete and afterDelete. Only the one matching the attribute's subclass is probably non-null. It then passes this.Events through unchanged. So an author who writes RuleTriggerEvent.Insert | RuleTriggerEvent.Update on an AfterInsertUpdateFeatureRuleDef would get a definition advertising before-side events that its delegate cannot serve. That is why the LRS rules spell out AfterInsert | AfterUpdate, BeforeInsert and BeforeUpdate.

I want to mask this.Events with the bits belonging to the delegates that actually exist: BeforeInsertUpdate when updateDelegate is set, AfterInsertUpdate for insertUpdateDelegate, BeforeDelete and AfterDelete likewise. Masking by delegate rather than by attribute type keeps the logic in one place in the base class and needs no per-subclass override. Once masked, an attribute that names only the other side, such as AfterUpdate on a before hook, ends up with no events. I expect the existing FeatureRuleDef validation to reject that as InvalidFeatureRuleDefinitionException, but that still needs a look. BeforeDeleteFeatureRuleDefAttribute can then pass the plain Delete event, and the LRS attributes can move to Insert, Update and Insert | Update. Tests should check the resulting AvailableEvents: BeforeInsertUpdate and BeforeDelete for both-sides declarations, the exact LRS values, and the exception for an other-side-only attribute.